Dungeon 3 never spawns the blob, though its prefabs in all three sizes already exist. Players should meet it there. It should bite, split into two smaller blobs when struck, and the smallest should leave goo that grows back into a blob. Two blobs of the same size that meet and have not been hit for a while should merge into one of the next bigger size. It should also turn around cleanly, with no exceptions along the way. Adding it must not change how the dungeon's existing rooms are generated, because other behaviour depends on those layouts.

BlobPrefabs builds "Blob0" to "Blob2" with BlobAction and BlobUtilities, their stats, goo and an Animator controller holding "Jump", "assemble", "reassemble_fromGoo", "walk" and "AddItem". No level element places a blob, so Dungeon 3 can't produce one. Also, several things the blob's own code reaches for are never set. The components' m_fx is empty, so the splash on a split probably has nothing to play on. There is no "turn" state at all. The merge threshold, m_assembleLastHitTime, is a private unserialized field in CharacterStats, so it is always zero, and merging probably doesn't wait after a hit.

To place the blob, the obvious move is another WeightedElement in config.EnemyElements, like the bat roost and rat hole. But a new weighted entry changes what the generator draws, and every Dungeon 3 room would come out differently. So I'll reuse the existing "SnailPlatform" element instead. I find it by name, give it an EnemyPlatform component, and instantiate the biggest blob as a child named "Blob0" at local x -2.5, beside the snail. The weights and draws stay as they are. Find depends on the snail platform already being in the list when this runs. If it isn't, Element dereferences a null entry and fails loudly, which is the right outcome. The instantiation runs inside EngineLoop.BuildingAssets, like the other prefab building.

Turning: CharacterAction.Move plays "turn" and keeps the old facing while Stats.Turning is set. Only an animation event can end that. I'll add a short "turn" clip with a SetFlipDirectionAfterTurn event near its end, plus an exit to idle. The event receiver in the animation relay gets a matching method that clears Turning and calls Actions.SetFlipDirectionAfterTurn. The bite's bool takes the attack state from any state, so a bite can cut a turn short and the turn's event never fires. For that reason the "attack" clip gets the same event too, so the blob never stays stuck facing the old way.

The split splash needs a blobFX on the blob. It gets a SmallBlobs particle system, an FxPos child, and an inactive "Pop" sprite that destroys itself after 0.5 s, so each copy cleans up. The blob has no ragdoll, so I'll point its TwoDShadow's m_fogTargetCorpse at the blob's own transform, and a struck blob's shadow stays under its body. For merging, I'll make m_assembleLastHitTime a SerializeField in CharacterStats and set it to 2 s. Halves then wait until neither has been hit for that long before they reassemble.

The header comment at the top of the file currently says the blob is not among the critters. It should instead describe the blob on the snail's floor: it bites, splits, leaves goo, and merges by size after going unhit. The BlobPrefabs summary should describe the turn state.

A test should enter a room with a blob that is alone and has no gap in its room, since the halves would stop at a gap's waypoints. It strikes the blob from whichever side the hero stands on until the blob is gone. It then asserts at least two nearby blobs with Iteration above zero, and runs until a blob of a lower iteration than the smallest half appears that wasn't among the halves. At least two of the halves must be gone, and no exceptions may be raised. The existing Dungeon 3 tests should keep passing. If any of them rely on a room's exact layout near traps, they still need a look.